The test for the transport-orders window checks the grid rows and the total cost, but not the carrier picker's contents. The picker should list a "select all" entry followed by the carriers from the test data. Covering this catches regressions where the picker is left empty or filled incorrectly.

The existing test opens the window with seeded data. It asserts that the first row shows number "ZT/3/2026" and driver "Jan Nowak", and that KoszTransportu_Razem equals 350. Nothing checks what the carrier lookup is bound to. That lookup's view is the private field repositoryItemMySearch1View, a GridView. Its GridControl.DataSource should be a list of Kontrahent_ViewModel. The first entry should be the synthetic "<< Zaznacz wszystkich >>" item, followed by the real carrier "Trans-Pol".

I reach the private view through the test's existing Field helper rather than changing the window's visibility. I cast DataSource to IList<Kontrahent_ViewModel>, because the binding is probably a plain list. I compare the Nazwa values in order, since the select-all entry has to come first. The test data presumably has exactly one carrier, so the exact two-item sequence is the right thing to pin down. This needs a look if the fixture changes. I will also check that System.Linq is imported for Select.